The ranked-match test in the save and progression tests cannot use the shared test arena setup, because that setup gives no way to set extra room properties or a different opponent rating. So the test copies the whole Lobby-style connect, room, opponent and scene-loading sequence inline. That copy drifts from the shared setup and hides what the test is about. I want the test to build its arena through the common path while still getting a ranked room and an opponent rated 1550.

Today the ranked test connects to Photon, loads the Lobby, adds the lobby NetworkScene, and creates the room itself. That room carries the usual C4, C5, C8 and G0 properties plus C3 = 1 and P1 = "Opponent". The test then joins a remote opponent whose wielder properties have EL set to 1550, prepares prefabs, and loads the arena scene with four tiles. TestArena.Create does almost all of this, but JoinRoomWithOpponent hardcodes the room hashtable and passes plain WielderProperties() for the opponent. A test that needs anything extra has to duplicate the whole sequence. The fix I prefer is to let Create take optional room and opponent hashtables and lay them over the defaults in JoinRoomWithOpponent. Adding a separate ranked-specific factory would only move the duplication.

Both parameters default to null and become empty tables, so existing callers such as the MatchFlowTests survival tests behave as before. Supplied keys overwrite the defaults instead of being rejected, so a caller could also change C4 or C8 if it ever needs to. The ranked test then becomes a single Create(4, …) call followed by Spawn. The inline copy loaded the scene through BuildSceneObjects, while Create uses BuildScene. These should be equivalent, but I still need to check that. The test itself should still require that MatchStarted becomes true within 600 frames and that the rating update uses the opponent's 1550.